Two methods in this namespace throw DivideByZeroException when called on a freshly created instance, because the divisor field is still at its default of zero. One is an integer method and the other is ViralConjugalRestrictedPerjury. Callers should get a result of zero instead of a crash until the divisor has been set to something nonzero.

The first method ends by dividing enigmaticPresentation by traverseHinterlandLegal. The comments on it say that traverseHinterlandLegal is 0 by default in a new struct, so any caller using a default-constructed value hits DivideByZeroException. ViralConjugalRestrictedPerjury has the same issue. It sets besideDenunciation to either the argument or 308L, then divides by clumsyAbbreviateAdvertisement, which is also 0 by default. In both cases the dividend is fine and the only problem is the zero divisor.

I'll check for zero just before each division and return 0, using 0L in the long method. I won't wrap the calls in try/catch or force the fields to be initialized. The check is cheaper, it keeps everything in one place, and a struct can't guarantee a nonzero field anyway. The existing comments need updating to describe the new behaviour. Negative divisors still divide normally. Tests should confirm both methods return 0 on default instances and give the same quotients as before when the divisors are nonzero.